The application is wired to remote servers: the factors database, the admin AutoServicio database and the signer API all point at outside hosts. The worker-form name lookup by ID number calls a hard-coded external web address. We need everything to run against locally hosted equivalents, so the system works in a self-contained setup without depending on those outside services. The RUT lookup address should live with the other global settings rather than inside the form. The default laboral balloon message also stays up for the wrong length of time.

VariablesGlobales holds fixed connection strings: StrConFactores and stringConnectionAdmin each name a remote host and port. baseUrl_Signer points at an external HTTPS signer endpoint. Frmficha.txtRuttra_Leave builds its name-lookup URL from its own literal base, then appends the escaped ID number and check digit. I am retargeting the database connection strings to a loopback SQL Server instance on one shared port. Only the Data Source changes; catalog, credentials and timeout stay as they are. The signer moves to a local HTTP service under the same /api/v1 path.

For the RUT lookup, I could edit the literal inside Frmficha. It is cleaner to add a global, urlRut, next to baseUrl_Signer, since it points at the same local service under a /rut/ path. The form then concatenates VariablesGlobales.urlRut with the escaped values, keeping the existing escaping and the dash separator. The trailing slash belongs in urlRut so the concatenation gives the same path shape as before. Any other place that hard-codes that lookup address should be checked and moved to the global too.

The Mensaje_Balloom overload that takes a BallomTipoMensaje passes 3000 to the five-argument overload. The target parameter is probably in seconds rather than milliseconds, which would make the balloon linger far too long. I am changing it to 3. I still need to confirm how that parameter is used. A test should check that the lookup URL is built from urlRut plus the escaped ID and check digit, and that the laboral overload forwards 3 and 4.